The toolbox icons for the VALRELIO web controls, MultiSelect among them, use the misspelled resource path "Build.Resourecs.ToolboxIcons…". It should read "Build.Resources.ToolboxIcons…". That way the designer toolbox can find the embedded bitmaps and show the correct icon for each control.

MultiSelect carries a ToolboxBitmap attribute. It points at the resource name "Build.Resourecs.ToolboxIcons.MultiSelect.bmp", scoped by the MultiSelect type. The same misspelled "Resourecs" segment appears on Radio, Image, MultiCombo, HyperLink, SliderField, TextArea, Label, Hidden, RadioGroup, HtmlEditor, FormPanel and QueryPanel, and probably on other controls too. The bitmap lookup relies on the manifest resource name matching exactly. I infer the bitmaps are embedded under a correctly spelled Resources folder, so these lookups likely miss and the toolbox falls back to a default icon. I still need to check the project's embedded resource names to confirm this.

I am fixing the string in each attribute rather than renaming the folder to match the typo, because "Resources" is the intended name. The fix must be applied across every control that uses the path, so I will search the whole project for "Resourecs". QueryPanel uses typeof(FormPanel) as its scope type. That looks questionable, but it is separate from this fix. A reflection test could assert that each ToolboxBitmap resource name exists in the assembly's manifest resources.